Three problems affect batch import. After Stop is pressed, Start becomes clickable straight away, even though the running import only stops between folders. A new run can then overlap the old one. A file with no extension, such as an episode named "ep", is taken for a picture because the extension check matches substrings. A folder's intro text is stored with %, _, ' and [ wrapped in brackets, so "100%好片" is saved altered. Start should become available only once the stopped run has ended, file types should match whole extensions, and intro text should be stored exactly as written.

Today btnStop_Click disables Stop and enables Start at once. The worker has no stop flag of its own. It treats an enabled Start button as its signal to break, and it checks that only between folders. So for the rest of the current folder, Start is already clickable while the old loop is still running. I want Stop to leave Start disabled and to let the "abort" message enable it again once the worker has actually left. That removes the worker's old signal, so its check has to change too: it should break when Stop is disabled, and still also when Start is enabled. Keeping the existing button-based signal is a smaller change than adding a separate flag, and the loop still only checks between folders. A test should press Stop and then Start at once, and expect the second press to wait for the stopped run.

The extension test calls IndexOf on the string ".jpg|.gif|.bmp|.png|.jpeg", so any substring matches. A file with no extension returns an empty string, and an empty string is found at index 0. That means "ep" goes to UploadPic instead of becoming an episode. Fragments such as ".jp" or ".t" match for the same reason. I'll split each list on '|' and require an exact entry with Array.IndexOf. That keeps the list text readable where it is. The picture and text rules stay as they are otherwise: the last matching file still wins.

The intro is passed through RegEsc before ExecuteNonQuery. RegEsc brackets characters for Access LIKE patterns, but the intro is stored as data, not used as a pattern. So I'll pass the intro through unchanged and drop the doc comment's claim that intro is escaped. RegEsc may still have other callers, which I'll check before touching it further.

The import test should then store "100%好片_'[新]'" verbatim, and should list an extensionless file "ep" as 影片B's single episode.